The raid stage gimmick setup refers to StageGimmickCategory and StageGimmickEffectType members by English names that probably no longer match the member names in the shared BattleConstBase constants. Until the references agree, this code cannot build, and enemy-link and area-effect gimmicks cannot be set up for raid stages. Each gimmick should keep mapping to the same behaviour as before.

Today the switch on stageGimmickMaster.GimmickCategory handles EnemyLink and then switches on GimmickEffectType. GuardianLink creates GimmickGuardianLink, BufferLink creates GimmickBufferLink and BurstLink creates GimmickBurstLink. AreaEffect and PositionHpEffect both fall through to GimmickAreaEffect. The shared constants appear to have moved to Japanese member names, as in the other raid code that is being updated for RaidLimitGimmickCategory, RaidRoomSharedType and RaidQuestRewardCategory. That means these case labels need to follow. The new names describe effects rather than gimmick names. Guardian link becomes ダメージ無し, buffer link becomes AttackDefenseバフ, burst link becomes BurstAttackバフ, and the categories become エネミーリンク and エリアエフェクト. I still need to confirm each pairing against the shared enum's underlying values. A wrong match would swap behaviours quietly.

I'm keeping the same switch and only renaming the labels. Adding English aliases in the shared type would leave two names for one value. PositionHpEffect keeps its name and still shares the area effect path. The inner switch has no default, so an unknown effect type leaves ActivatingStageGimmick untouched, same as now. A test should check that each category and effect pair produces the expected gimmick class, including PositionHpEffect.